The tree-building code for the library views (book, dictionary, interpretation, note-interpretation, note and comparison) is hard to follow because its local variables have vague or misleading names: `c`, `mon` and `block1`. The same one-letter name holds a node's name in one method and the root node's label text in another, and `mon` holds a label. The intended outcome is descriptive local names that say what each value is, so the many near-identical methods are easier to read, review and keep in step. The trees built, labels and node names must stay exactly as they are now.

The tree-building methods repeat one pattern many times. Each loop over `parent.Nodes` takes `lvNode.Name` into a local `c`. If a space appears after position 0, it keeps only the text after that space, passes the result to `Functions.GetChapterOrVerse`, and uses the number it gets as a one-based index into `contentBlock`. Outside the book method, the element it fetches is stored in `block1` and passed to `IsChild` along with the incoming `block`. Elsewhere, when a new child node is needed, a local `mon` is built from `block.Content`, plus the trimmed `block.Name` in parentheses when `Name` is not empty. The methods that reset the tree also use a local `c`, but there it holds the root label made from `header.Text` or `dicInfo.Text`, then " - ", then `Character`.

Nothing here misbehaves. The problem is readability. `c` stands for two unrelated things depending on the method, and `mon` and `block1` say nothing about what they hold. With six or so near-copies of the same logic, one per block type, a reader has to work out each local again and again. That makes it harder to see whether the copies really match, and harder to edit them together.

I am going with a plain rename using one consistent vocabulary everywhere. `nodeName` is the name being parsed for a block number. `nodeBlock` is the content block that an existing tree node stands for, which is what `IsChild` compares the new `block` against. `nodeText` is the label of a node about to be created. `rootText` is the label of the top-level node. The code also suggests a bigger option: pull the repeated name parsing and label building into shared helpers. That would change structure and call flow across every block type, and would need to handle the different block struct types. I am leaving that for later so this step carries no behavioural risk and reviews as a pure rename.

Because this is only renaming, every condition stays as it is. The space check stays `index > 0`, so a leading space is still not treated as a separator. The index stays `iBlock - 1`. The book method still indexes `contentBlock` without the `iBlock > 0` guard that the other methods have. Any change to that belongs in its own change. The label format and the root text format are unchanged, and the loops still follow the first matching child as the comments describe. I also have to make sure no new name clashes with an existing local or parameter in the same scope. `nodeName`, `nodeBlock`, `nodeText` and `rootText` need a check in each method, especially where `block`, `topLeveNode` and `childNode` are already in use.

Beyond this file, I should search for other copies of this pattern that still use `c`, `mon` or `block1`, so the naming matches across the project. Any of them changed alongside this should be handled the same way. None of these are fields or public members, so no callers need updating.

A test should confirm the output did not change. For each tree type, it should build a tree from a small set of blocks and check three things: the root label is "Text - Character", a child label comes out as, say, "Intro (A)" from content "Intro" and name " A ", and nesting follows the block number parsed from a node name like "x 3", with the prefix before the space dropped. It should also cover a name with no space and a name whose only space is at position 0, so the parsing edge cases stay pinned.